The test scene we build for the care screens is missing much of what the real game scenes contain. On the pet there are only the belly and head colliders. It has no ears, legs, tail, hats, propeller cap or head-punch pistol. The rooms have no link to the pet's animator. The living room has no game consoles, and the bathroom and shower pet lack their tap targets. Because of this, we cannot test behaviour such as the pistol ending the head-punch loop, the pet's reaction while food is dragged to its mouth, or hats that cover the ears blocking ear taps. The scene should include all of these.

Right now the scene builder gives the pet only StomakKol and GlavaKol. It wires the four rooms onto KontrolaAnimacija and marks a fixed set of states (42, 65, 70, 69, 38, 60, 61, 52, 53) as not returning to idle. The room scripts get no avatarAnim, and neither does the KuceRep they read. PodesiAvataraKadRaste has an empty kapeObjekti. The bathroom's 3D room has only the shower and sink colliders. The shower pet is an Animator with state behaviours but no tap targets and no camera for touch. Any code path that touches these fields probably fails on a null, or it can't be reached by a tap at all. That is the reason the behaviours I want to test can't be exercised.

For the pet, I'm adding four more child colliders: both ears and both legs. I'm also adding a RepKol tail placed at (0.5, -1, 0) so it sits on the pet's right side. The living room and bathroom both read the tail, so they get the same transform. Hats are an 18-slot array. Slot 5 is named as the propeller cap, and I'm putting an Animator on a child "Propeler" for PropelerKapaAnim. The other slots get generic names, which is enough for them to be toggled. The pistol needs a BoxCollider so it can be tapped, and it starts inactive because the game only shows it while the head punch plays. A test that taps it early should not find it live.

The rooms should share the pet's own animator, not each get a fresh one. The point is that what a room plays, say the chewing anticipation in the kitchen, is read back from avatarAnimatorKuce. So the living room, kitchen, bathroom, bedroom and SviranjeSoba's AvatarAnim all get pas. The tutorial scene builder follows the same idea with its own avatarAnimator handed to the tutorial kitchen.

States 75 and 76 are the feather and head-punch loops. If they went back to idle after their length, a test waiting a few seconds before tapping the pistol would find the pet already idle. So I'm adding them to the list that doesn't return to idle. That models the game, where the loop runs until the feather stops or the pistol fires.

Several other pieces need adding too. The decor logic picks from konzoleGamesDnevna, so I'm filling four consoles into sobe3D[0]. I look up PozicijePandePoSobama with FindObjectOfType. It probably already exists at this point of the build, but that needs a check, or the assignment throws. The bathroom gets the toilet-bowl and Christmas-mug colliders plus TusAnimParrent. The shower pet gets touch through "Main Camera" and its ear, belly and head colliders. Elsewhere the tutorial gets eye and head click colliders, and the decor screen gets FullGameDugme.

Tests should pin these behaviours down. After the head-punch loop reaches 76 and a tap on Pistolj_sa_kontrolama, BrojAnimacije is 77. While HranaDrinks1 is held over the mouth, the pet's animator shows 37. When the pet is full it shows 39 instead. Tapping the right ear sets BrojAnimacijeLayerUsi to 2. With kojeKape set to 7, a hat that covers the ears, a left-ear tap leaves that layer at 0.